Asking for function-type system accesses returns everything except functions, and asking for message-type accesses returns everything except messages. Each query should return only the accesses of the requested type, so callers that list or act on functions or messages get the right set.

Two collectors here walk every SystemAccess in each cg.SystemAccesses. One is meant to gather FUNCTION accesses and the other MESSAGE accesses, but each adds sa to sac when sa.SystemAccessType != the wanted type. The filter is inverted. SystemAccessType has only two members, FUNCTION and MESSAGE. So the "functions" query in effect hands back the messages, and the other way round. The fix is to test for equality in both places. I am not changing the method shapes or what they return, because callers should keep working as they are. Only the contents of the result are wrong.

One thing still needs a look. Callers may have adapted to the swapped results, for example by asking for functions when they want messages, and those would now break. A test should set up a group holding both kinds and check that each method returns only its own type, with the right count. An empty group should give an empty result.